Comments in the shop screenshot test cite bare issue numbers such as #486 and #489. Those references mean nothing to a reader without the tracker and will go stale. The comments should explain themselves in plain words, with the intent kept and the numbers dropped.

The ShopSinglePageShot class summary, the doc comment on Save, and the note before InfoToast.ResetForTest all lean on ticket numbers. The prose around each number already says why the code is there. Save refuses to pass when headless Godot can't render and SavePng fails. The toast reset stops a time-driven overlay from ghosting across captures taken in the same session. So the numbers add nothing the sentence doesn't already say. I'll remove them and recapitalise where a sentence now starts the comment, and leave the wording otherwise as it is.

This touches comments only. Behaviour stays the same: the reset, the forced draw and the save check are unchanged, so no test needs to change. The same cleanup probably applies to other test files that cite issue numbers, and I should grep for "#4" across the tests to keep the style consistent.